This file stops compiling against the updated PublisherStorageLib. The library now exposes its utility members through a static class rather than a namespace, and the host enum value has different casing. Device ownership hand-off must build again and keep behaving the same.

The file currently imports PublisherStorageLib.Utils as a namespace and passes HostBy.NGenuity to _publisherCacheHelper.SetDeviceControl when taking control of a device. The updated library apparently turns Utils into a static class and spells the enum member NGENUITY. That probably breaks both the using directive and the enum reference. The narrowest fix is to switch to using static PublisherStorageLib.Utils, which brings the class's nested types such as HostBy into scope so unqualified references still resolve, and to rename the enum reference. Fully qualifying every use would be noisier. Aliasing the old names would hide the library change.

Other call sites that mention HostBy or other Utils members across the project still need a look, because they may fail to compile the same way. The control flow after SetDeviceControl succeeds stays as it is: SetupDevice, OnDeviceUpdated, Start. A test should check that claiming a device still writes NGENUITY as the host and runs setup only when the write succeeds.